In the event-list layout code, a local that is computed from display density and subtracted from the work-area width before splitting it into eight columns is named `ppi`. The name suggests pixels-per-inch, which it is not, and misleads readers. It should describe what the value does, with layout results unchanged.

Right now the code reads `metrics.Density`, casts it to int, and multiplies by 8. The comment above already explains that the cast applies before the multiplication. It stores the result in `ppi`, then subtracts that from `intWorkInformationWidth` before dividing by 8 to get `applyBoxWidth`. Nothing about the value is a pixel density. It is a pixel amount taken off the width, so `ppi` sends a reader looking for DPI logic that isn't there. I am renaming it to `margin`, which matches its only use, and leaving the expression and the division untouched.

This belongs with the other naming cleanups in this area, such as `waveWidth` becoming `wavelength`, an `m_`-prefixed local losing its prefix, and dropping an unused `dencity` read. Changing the arithmetic is a separate question and does not belong in a rename. The variable is local, so the only references to update are its declaration and the `applyBoxWidth` line. A check only needs to confirm that `applyBoxWidth` comes out identical for a given density and width as before.